Some local names in the background music manager say the wrong thing. The instantiated container prefab is called musicManager even though it is the sound container, not the manager. The value passed as a fade duration to StopAudioSource is called currentVolume. These misleading names make the music code harder to read and maintain, so they should be renamed to match what they hold. Behaviour must not change.

In the Instance getter, the object from Resources.Load("Prefab/Sounds/BackgroundMusicContainer") is stored in musicManager. The comment next to it calls it "the container", and it is parented under the music object, which holds the real BackgroundMusicManager component. I'll name it musicContainer so nobody mixes it up with the singleton. In StopBackgroundMusic, currentVolume takes the value 0 or -1f depending on whether the source is silent, and is then passed straight to SoundManager.StopAudioSource as the fade argument. The comment there already speaks of fade 0 and the holder's own fade-out time, so fadeOutTime is the accurate name.

This is a pure rename. Both variables are local, so no callers change. The instantiation, the parenting, DontDestroyOnLoad, and the volume==0 ternary all stay exactly as they are. No new test is needed; existing behaviour should just keep passing. A check that music still stops at once when the source is silent would confirm nothing shifted.